The world HUD test for castles checks that a castle coming into view gets a HUD that shows its level and name and follows it through a teleport. It never checks what happens when the camera turns away. When a castle leaves the view, its HUD should go back to the pool and be hidden, while the castle unit itself stays on the map.

The existing castle HUD test sets up a world HUD and places castle unit 1002. It checks the level and name on the HUD and teleports the castle. It then runs until the unit's transform reaches (330, 0, 300) and asserts that the HUD's transform follows. Nothing covers the reverse path, where a castle drops out of the camera's view and its HUD is released. So if that path broke, a stale HUD could stay active and bound to data without the test failing.

I'll extend this test instead of writing a new one, because the setup of a castle with a live HUD is already in place. I'll rename the test to match. I'll move map._camera far off to (3000, 100, 3000). Visibility is probably rechecked on a timer, so I'll sleep briefly and then RunUntil hud.GetData() is null. After that I'll assert that the HUD's gameObject is inactive and that GetUnit(1002) still returns the unit. That last check pins down that only the HUD is released and the castle is not removed.